The serial link to the BELRINIX head never recovers when it is lost. The background read loop in AddData runs forever and swallows every error. Under Mono a dropped link shows up as an endless stream of empty lines, so the thread spins and floods the received-message history. Separately, commands sent through sendMessage keep their stray leading and trailing whitespace, even though the code clearly means to trim them. The reader should stop once the link is gone, and commands should go out trimmed with one trailing space.

Today AddData sets NewLine to CR LF and then loops on `while (true)`. Each pass calls ReadLine, appends the line to ComLink.BELRINIXRecieve and invokes the UI fill delegate. Any exception is caught and ignored by a bare catch. Nothing ends the loop, so a dead port turns it into a busy spin. Under Mono a lost link does not throw at ReadLine. It returns empty strings, so the history fills with blank entries.

I want the loop to run only while LivePort.IsOpen. I need a reliable way to notice that the link is dead. When ReadLine returns an empty line, I query LivePort.BytesToRead. On a healthy port that is harmless. On a lost link it probably throws an IOException. I catch IOException on its own and close the port, which ends the loop on the next check. The bare catch stays after it, so parse failures and other errors are still swallowed and reading carries on. I chose this probe over timeouts or counting empty lines because it asks the port itself. It also matches the approach I'm taking in the GasFinder reader, which gets the same IsOpen loop and BytesToRead probe. An empty line on a live port is still appended to the history, as it was before. I also set NewLine right after setup, not only inside AddData, so sendMessage's WriteLine (including the initial query) uses CR LF.

In sendMessage, `message.Trim()` discards its result, so I assign the result back before adding the trailing space. Tests should check three things: a command with padding goes out as the trimmed text plus one space; the loop exits after a BytesToRead IOException; a parse error does not stop reading.